The running-stage combat feels off. Enemies drift toward the hero too slowly. Their special skill fires rarely, but when it does it throws a burst of three bullets that is hard to dodge. The hero's sweeping attack reaches only a short way, so fights feel cramped. I want enemies, bosses included, to close in a bit faster and use their skill about twice as often, with one bullet per cast. The hero's attack should cover a wider area. The aim is steadier, more readable combat that the new combat tests can check reliably.

The scene setup builds the running enemy and the hero by attaching components and setting serialized fields by name. The enemy's "Move" child gets a NormalMove with speedV3 of (0, 0, -1.5f). Each of the two skill children gets a SpawnBullet step with spawnNum 3 and loopNum 1. RunEnemy itself is built with skillCd 4f next to attackCd 1.5f and attackCheckDistance 2f. The hero's Attack child gets a RangeAttackSkill with attackRadius 3f and attackCd 0.5f.

None of this is a logic bug. It is tuning, and the numbers live right here, so this is the place to change them. I'll raise the approach speed to -2f along z. I'll cut spawnNum to 1 so each cast is a single bullet. I'll halve skillCd to 2f so skills come more often, which keeps pressure on the player without the three-bullet burst. I'll widen attackRadius to 4f. I'm leaving attackBase, attackAddWithLevel, attackCd, the hero's moveSpeed, and the enemy's attackCd and attackCheckDistance as they are. I considered keeping three bullets and only spacing them with spawnRadiusV3, but the burst itself is the problem, and a single bullet is easier to reason about in tests.

This setup is shared by bosses and normal enemies. The only boss-specific parts here are the tag and coinNum, so a boss also gets the faster movement and shorter skill cooldown. That seems acceptable, but it is worth watching in play. The second skill still doubles its local scale when k == 1, so one bullet from it is still a large one. The skill weights of 3 - 2k are unchanged, so skill 0 still gets weight 3 against skill 1's weight 1. The wider hero radius adds more overlap beyond the enemy's attackCheckDistance of 2f.

Alongside this, RunEnemy needs a boss to fill its HP bar once curHp is set. Otherwise the bar is drawn before the boss's health exists. That fix lives in RunEnemy, not here. The new combat tests drive the real scene, so whatever values I pick here become what they observe.

A test should confirm a few things. A single skill cast produces exactly one enemy bullet. Skills recur on roughly the shorter cooldown. An enemy inside the new radius but outside the old one takes the hero's damage. An approaching enemy's z position changes at about 2 units per second when it isn't attacking. These checks should use tolerant ranges, not exact frame timings.